The put-together bowl is stuck. Every tap spawns the first ingredient, so the second ingredient never appears. Once a piece is in play, the bowl also seems never to accept another tap, because the piece in place does not free it. The bowl should give the first ingredient on the first tap and the second ingredient on later taps. It should allow a new piece once the current one settles, and show its tip again when tips are on.

Today `pieceIndex` starts at 1 and is bumped on the first spawn, so it then sits at 2. But the else branch instantiates `ingrediant1` just like the first branch, so `ingrediant2` is unreachable. The fix is to instantiate `ingrediant2` there. I am not reworking the counter, because its single step is all the two-ingredient sequence needs.

The lock is the second problem. `isExistRiceRoll` blocks spawns until the reset method clears it. That method is named `RiceBucket_ResetIsExist`, a name that does not match this bowl. The placed piece most likely notifies the bowl by method name, using `PutTogetherBowl_ResetIsExist`. If so, the reset never runs and the bowl stays locked. I'll rename the method and the comment that refers to it. Callers that pass the old string still need a check.

A test should cover the full cycle. A second tap while a piece is in play must not spawn a second one. After the piece reaches its place, the tip should be visible again. A further tap should then produce the second ingredient. The tip part relies on `ClickTips` stopping an earlier hide timer, so a re-shown tip stays up for its full `DestroyTimes`.